In LaserRay, the second raycast result is stored in a variable called hit1. The name says nothing about its purpose, and it sits right beside hit, which is the ragdoll cast. That makes the wall-stopping and particle logic hard to follow and easy to mix up with the player hit. I want that result to have a name that says it is the wall cast. Behaviour must not change at all.

The method casts two rays of 20 units from transform.position along dir. The first cast uses mask and is stored in hit; it feeds hitedPlayer and distToPlayer. The second uses mask_walls and is stored in hit1. The code checks whether hit1 struck something tagged Const.WALLS_TAG or "wallsForDisco". If that object is not named Const.BLOCK_NAME, dist is set from hit1.distance, the normal is converted with InverseTransformVector, and the h or v particles are started or stopped based on hit1.normal.y and hit1.normal.x. The only trouble is the name: hit and hit1 read as two of the same thing, when one is for ragdoll parts and the other is for walls.

I'm renaming hit1 to wallHit, a local name that says what the cast is for. Renaming hit as well, or pulling the wall handling into its own method, is more than this needs, so I'm keeping the change to one identifier. Every use of hit1 in the method has to move to wallHit. That includes the tag check, the block-name check, the distance, the normal conversion, and the two particle branches. I'll also check the rest of the method, past the particle branches, for any use I might miss. Since it is a local, nothing outside the method depends on the name.

There is no new behaviour to test. A quick play check should do: the beam should still stop at ordinary walls, still pass through the block-named wall with dist left at 0, and still pick the same particle systems for vertical, horizontal and slanted normals.